Selecting a quick-link node in the sheet-configuration tree should open the quick-link editor with that node's value. Right now the handler does not compile, so nothing on the sheet-configuration page works. The handler must build again, and quick links must still open their editor.

Today the node-selection handler first clears the current operation. It then switches on node.Target, with one case per tree key. The header and footer-area cases set a CopyOperation, and the QUICKLINK_CENTER_NODE_KEY case calls editQuickLinkUC.InitUC(node.Value). The other keys in FloorPlanConstants are const strings. The quick-link key is a static readonly field, though, because it holds the target that TreeNodeBuilder gives every quick-link node, and that value comes from a StringTable call. C# accepts only constants as case labels, so that case cannot stay in the switch.

I could make the key a const, but its value is not a compile-time literal. So I test the quick-link target with an equality check before the switch, call InitUC, and return. That check sits after SetCurrentOperation(null), so quick links still leave no operation behind, as they did before. The early return skips anything after the switch, and I still need to look at whether anything there matters for quick-link nodes. A test should check three things: a quick-link node calls InitUC with its Value, it leaves the current operation null, and the footer-area nodes still set their edit operations.